The DPI scaling helper in Quarevel.Utils explicitly casts each control's integer Width and Height to float before multiplying by the scale ratio. The casts add clutter. The code should read plainly and size parent and child controls exactly as it does now.

The resizing routine multiplies each control's Width and Height by scaleWidthVal or scaleHeightVal. Those values are DpiRatioX or DpiRatioY when scaling is requested, otherwise 1. The parent is always resized, and children are resized unless they are in the exceptions array. Each product goes into a SizeF and then through ToSize(). The width and height are ints and the ratios are floats, so C# already promotes the int to float in the multiplication. The explicit (float) casts change nothing and only make the expressions harder to read.

I'll drop the casts in both places, the parent and the non-exempt children, and leave everything else as it is. Both the result type and the rounding through ToSize() stay the same. The other utility file gets the same kind of tidy-up, returning null and IntPtr.Zero directly. A test only needs to confirm that scaled sizes are unchanged for a non-1 ratio, with and without exceptions.